The teacher lesson plan page, where concepts and tools are linked to a plan, still refers to its five concept/tool categories through the old KavramAracTurleri enumeration. A sibling page with the same five sections already uses a different set of names. The categories are unit concepts/symbols, safety precautions, learning–teaching methods and techniques, teacher-provided tools and resources, and student tools. This page should use the consolidated lesson-plan concept/tool type enumeration instead. The links it builds and the list boxes it fills must keep matching the same rows. Without this, the page will not compile once the old enumeration is retired.

Right now the page clears its five list boxes and then sets five popup windows, wndUniteKavramSembol through wndOgrenciAracGerecKaynak. Each NavigateUrl points to KavramAracIliskilendirme.aspx and carries OgretmenDersPlaniIliskiID from the query string plus a KavramAracTurID. That ID comes from casting a KavramAracTurleri member to int. The page then loads a DataTable through OgretmenDersPlaniKavramVeAraclariDAL.Find and wraps it in a DataView. It sets RowFilter to "KavramAracTurID = " plus each category's own integer, five times in a row, binding each filtered table to its list box.

The need is that the concept/tool types are being brought together in one enumeration, OgretmenDersPlaniKavramVeAracTurleri. The sibling page uses KavramArac constants such as UNITE_KAVRAM_SEMBOL, and it is moving to that same type in this round of changes. Keeping KavramAracTurleri here would leave two names for one thing, and it would probably break the build once the old type is dropped.

The mapping is one to one. UniteKavramSembol becomes KavramAracTanimliUnite. GuvenlikOnlemleriUyariSimgeler becomes GuvenlikOnlemleri. OgrenmeOgretmenYontemlerTeknikler becomes OgrenmeOgretmeYontemTeknikleri. OgretmenTarafindanOrtamaSunulanUrunlerArac becomes OgretmeninKullandigiArac. OgrenciTarafindanKullaniliacakArac becomes OgrencininKullandigiArac. Every use of each member changes: the five NavigateUrl assignments and the five RowFilter strings, ten places in all. I leave a short "was ..." comment on each line so a reviewer can check the mapping without digging through history. I thought about adding a small helper to build both the URL and the filter from one value. That would shrink the repetition, but it is a structural change I'd rather keep apart from a rename. Matching the sibling page line for line also keeps the two easy to compare.

The real risk is the integer values. The URL parameter and the row filter both depend on the cast int matching what is stored in the KavramAracTurID column. If any new member has a different underlying value from the old one, the list box for that category would silently come up empty, or show another category's rows. The link would also open the editor for the wrong type. I still need to check the enumeration's definition against the old one, and against whatever KavramAracIliskilendirme.aspx does with the ID it receives. The surrounding logic stays as it is: Find still takes the raw query-string value, and the early return on a null table still holds.

Other work goes with this. The file needs a using for CyteTra.DDD.Enumeration if it doesn't already import the namespace that holds the new type. The sibling page adds exactly that import. The KavramAracIliskilendirme page and any other user of KavramAracTurleri probably need the same treatment before the old enumeration can go. Elsewhere in the same effort, other old enumerations are also being swapped for consolidated ones, such as the phone-type and transfer-type members on the _MUH side.

A test should pin down the values. For each of the five categories, the int value of the new member should equal the old member's value, or at least the ID stored in the data. It should also cover page behaviour: with a lesson plan that has rows in every category, each list box gets only its own rows, and each window URL carries the expected KavramAracTurID.